The building manager never hands out the last tower prefab when it rerolls the selected tower, and never moves the spawn to the last two tower spots. Every tower type and every spot should be able to come up, so players see all towers and all build locations get used.

When `cooldownLeft` drops below zero, `Update` picks `selectedTower` with `UnityEngine.Random.Range(0, towerPrefabs.Length - 1)`. If the current spot has no `spawnedBox`, it also picks `currentTowerSpot` with `Range(0, objects.Length - 2)`. The integer overload of `Random.Range` already excludes the upper bound. So the `- 1` drops the last prefab and the `- 2` drops the last two spots. The fix is to pass `towerPrefabs.Length` and `objects.Length` directly. Shifting the results some other way would be wrong, because the exclusive bound already keeps every index valid.

Small arrays behave sensibly. With one prefab the result is always index 0. An empty `FindObjectsOfType<TowerSpot>()` result would still fail when `objects[currentTowerSpot]` is read, as it does now, so I am leaving that alone. The cooldown adjustment is not part of this fix. A test should run many rerolls and check that every prefab index and every spot index, including the highest, shows up at least once, and that none goes out of range.